The generated Tendering controllers in ContractsManagement import many namespaces they no longer use. This adds compile noise, creates needless dependencies on other assemblies and makes real dependencies hard to see. Trim each file's using directives to the ones it actually needs.

This generated controller still imports Fenlalio.CommonLibrary.MvcLib.ReflectionUtilities and Fenlalio.CommonLibrary.MvcLib.ViewElements.Forms, though nothing in it probably uses either any more. Its sibling controllers carry the same leftovers in bulk: Vortal references, Unity, filtering and persistency namespaces, Controls.* and Forms.Modals. The cause is probably that generated files get a fixed header and never shed imports when the members that needed them go away. I plan to drop only the directives that the file has no use for and leave the rest alone, including the TreeModel, Elements and Triggers imports it still relies on. Changing the generator template as well is the broader fix and still needs a look.

The main risk is extension methods or types that resolve silently through a namespace that looks unused. Deleting such a directive shows up as a build error, not as changed behaviour. So the check that matters is a clean build of the project with no new warnings. No runtime tests should change.